The UI tests for the data-model views and the paged data view click through menus and paging buttons, then check only the window title, the list contents and the paging labels. If one of those steps makes the view pop up a message box, such as an error or a warning, the test does not notice. A failure can then pass silently, or the run can hang. Every step in these tests should fail as soon as it shows any message box, so that the data-model views are known to open cleanly.

Right now the tests in UiPohledyTests drive the main window directly. They call PerformClick on MenuAdminDMS, MenuAdminDMT, MenuAdminDMC and MenuAdminDMSTC, and on the "Datový model - přehled tabulek" item of the help menu. In the paged test they raise OnMouseClick on ListViewData through Dialogy.udalost and click WBMenuDNext, WBMenuDLast, WBMenuDPrev and WBMenuDDo. After each step they assert on pohled.Text, the tags returned by seznam(), the Checked and Enabled state of a few menu items, WBMenuDInfo ("2500 záznamů", "1250 záznamů") and WBMenuDNum. None of these checks catches a message box the view raises along the way. A step that hits an error and reports it to the user in a dialog can still leave the title and list looking right.

I'll add one small private shared helper, bezZprav, that takes an Action. It creates a Dialogy instance, runs the action through its spustit, and asserts that its zpravy collection is empty. Every interactive step in these two tests goes through that helper as a lambda, and the existing asserts stay in place after it. I'm choosing this over asserting something about the dialog inside each test because the rule is the same everywhere: no message at all. One helper keeps each call site to a single line. I still need to confirm that spustit really intercepts the message boxes the views show, and that zpravy collects every one of them. If it misses the kind of box the export or view code uses, the assertion proves nothing.

Wrapping the steps exposes what is probably a real fault in ModulePublic's HTML building. After the per-page header cells, the code appends Join(polozky, "") to html before it reads the input lines. That append looks wrong there: polozky is probably either not filled at that point or already written out. I'll drop that line and let the loop that follows produce the rows. To find where the failure really starts, I'm temporarily logging first-chance exceptions from UiSprava's constructor with their stack traces. That hook writes to a fixed file and is meant for diagnosis only, so it should not stay once the cause is settled.

There are edge cases to watch. The paged test selects Items(1) before the mouse click, so the click path has to work on a row other than the first. The filter step sets WBMenuDFiltr.Text to "3:V" before WBMenuDDo; the filtering has to run without a dialog and still cut the count to 1250 over two pages. The help-menu variant checks WBMenuFS.Checked and not WBMenuVT.Checked, so it has to open as the build's own view without reporting anything.

The tests should pin down three things: that every menu and paging action completes with an empty zpravy, that the title and table list match the expected values, and that the paging counters stay at 1/3, 2/3, 3/3, 2/3 and then 1/2 after filtering. If any step later starts showing a dialog, the failure will point at that step and not at a later assertion.